The deals-done report test and the other report tests that share its orders (products sold, sales status profile and statement, contract payments) insert rows straight into SALES_ORDER and SALES_ORDER_DETAIL with fixed order numbers, because the order screens used to be missing from the build. Those screens are in the build now, so the fixtures should go through them. Each test's customer and orders should be entered and confirmed in the application the way a user would do it, so the reports are checked against data the system itself wrote, not rows that skip its rules.

Today `Orders(prefix, custKey)` builds three orders by hand. It deletes any earlier rows whose order number starts with the prefix, then inserts {prefix}1 and {prefix}2 with SO_EFFECTDT set to GETDATE() and {prefix}3 with a NULL effect date. Each order gets one detail line of quantity 2, priced at half the total. The customer comes from `CreateCustomerTests.NewCustomer`. The summary comment says why: nothing in the build wrote SALES_ORDER. NewOrder does now, so the shortcut hides everything the real path does, such as the order number, the effect date and the audit state.

I will drive NewOrder three times through `NewOrderTests.SaveOrder`. Each call sends product {prefix}P{n} / {prefix}prod{n} at quantity 2 and unit prices of 50, 100 and 200, so the totals stay 100, 200 and 400. Order numbers now come from the application, not from the prefix. I read each one from the txtOrderNO field after saving and return all three. The callers that asserted on "SPO-1" and similar values have to switch to `nos[i]`. Product numbers and names still carry the prefix, so assertions on those stay as they are. The customer has to be one the administrator can order for, so the callers move to `NewOrderTests.OwnedCustomer`.

Putting an order in force is the hard part. An effect date no longer comes for free. The order has to be confirmed from its view page with btnSubmitToComplete, and it only takes effect on confirmation when AuditProcessInfo's ddlOrderEffFlag allows it. The confirm button is probably only offered when no order flow is set up for the department, so I post FlowSetting for dept=1 with an empty orderFlow first. I read the current SY_VALUE from SYSSLB where SY_NO = 9, set the flag to "0", confirm the first two orders, and put the old value back in a finally block. That way a failed confirmation does not leave the site's setting changed for other tests. The third order stays unconfirmed, which covers the "not in force" case.

Contract payments need the contract made before the order is confirmed. So `Orders` takes an optional `made` callback that runs after the orders are saved and before the flow and confirmation steps. I could have given that test its own copy of the order logic, but the callback keeps a single path for entering orders.

Cleanup also changes. Order numbers no longer start with the prefix, so deleting by order number is useless. Product numbers still carry it, so I delete earlier runs' SALES_ORDER_DETAIL lines by SOD_PROD_NO LIKE prefix + "P%". Otherwise a report filtered on product name could count leftovers from earlier runs. Old order headers can stay, because each run uses a new customer name. The customer phone argument goes away with the switch to OwnedCustomer.

What the test must pin down: each confirmation response contains "window.returnValue = true;", which shows the confirm was accepted. The deals-done search for today and owner admin should give the customer one row with 2 orders totalling 300, so the unconfirmed 400 order is excluded. The dependent tests should find the first two real order numbers and never the third.